The performance-data comms for the cooling units still refer to a "Power" performance method. The method is meant to be called Cooling. New rows should default to the cooling method. The slot-one default and the slot-one accessor should treat cooling the way they treated power before. Data saved earlier as integers must still read back as the same method.

Today the constructor stores Method as (int)PerformanceDataMethod.Power. The update path picks slot one's default by testing newData.Method == Power. The slot-one getter follows the Method of the PerformanceData that is its parent's parent into m_lastMethod and returns "Data 1 Power" when that is Power, or "Data 1 Temperature" for Temperature. Every place that means the cooling method is spelled Power, so these three checks all have to move to PerformanceDataMethod.Cooling together. If one is left behind, a new row's default and its slot-one lookup disagree. The using for Welvoro.RSF is probably no longer needed here, so I drop it and keep Welvoro.RSFLib.

I keep the string key "Data 1 Power" as it is rather than renaming it to match. Field names are likely what saved files and other code look up, so renaming the key would orphan stored values. For the same reason I have to look at the enum and make sure Cooling has the integer value Power had. The comment says Method is stored as an integer, so a shifted value would quietly change the method of rows that are already saved. The other files touch a different method property and axis names, so they are not my concern here.

A test should check four things:
- A fresh row reports Method == Cooling.
- Under Cooling, slot one resolves to the "Data 1 Power" comm.
- Temperature still resolves to "Data 1 Temperature".
- An integer saved under the old name loads back as Cooling.